When the game server cannot be reached, the global ranking should still show the last ranking fetched, then report the connection error. That error must not discard the cached ranking, so that repeated requests while offline keep showing it.

The existing network test stops once the server has answered with two rankings and two "503 Service Unavailable" errors. It never checks what a ranking request does after the server has gone away entirely. I suspect a connection failure either skips the cache or clears it, so a second offline request would find nothing. I still need to read the ranking request path to confirm this before I change it. The fix belongs there: answer from the cache first, then pass on the connection error, and leave the cache as it is.

The test should pin down the order. One request with a fresh server gives "success". Two requests after the server is disposed each give a "cache" event with the same ranking, plus a connection error. Both offline requests must report an error. I will not count errors containing "No info", because those mean something other than a lost connection. I will skip the first four events that were already asserted, so the older expectations stay as they are.